This part of FightMgr, which covers the upgrade-arrow hints, the two ad-ball reward flows and the new-player tutorial, is hard to read. Int and bool properties carry casts they don't need. Local names like theValue, icon, icon2 and TodayAdsTimes don't say what they hold, and the last one is misleading. ShowNewTeacher takes parameters named typeA and typeB. Several tween results are stored in locals that are never read. I want the code tidied so its intent is obvious and it matches the rest of the partial class. Behaviour must not change at all.

Right now the file reads Player.RelifeTimes through an (int) cast and GameInit.IsOpenAnalytics through a (bool) cast before comparing or branching. The other parts of this partial class compare Level with 39 directly, so these properties are probably plain int and bool already and the casts do nothing. I'll check the declarations on Player and GameInit before dropping them. If either one is a wrapper type with an explicit conversion, the cast is doing real work and has to stay. I'll leave the (int) casts on CurLange and LanguageType alone, since those are enum conversions.

The names are the bigger problem. In the upgrade-arrow code, theValue is the ButtonUpLevel transform of a list entry, so I'll call it upLevelButton. In ShowNewTeacher, typeA is the tutorial step and typeB is 0 to show or 1 to finish. The comments already have to explain that, so I'll rename them step and mode and update the comment that refers to them. The transforms icon, icon2, icon3 and icon4 point at specific entries: ball 0, ball 2, block 1 and block 0. Naming them ball0UpLevel, ball2UpLevel, huaKuai1UpLevel and huaKuai0UpLevel makes the tutorial's path across the two panels readable.

In both ad-close paths, TodayAdsTimes reads a PlayerPrefs key, adds one and writes it back. Nothing here resets it daily, so "today" claims more than the code does. TotalAdsTimes describes what these lines actually maintain. I'll search for other uses of "InterstitialAdsTimes" and "VideoAdsTimes" to see whether something elsewhere treats them as daily counters. The rename is local either way, and the key strings stay untouched so saved values carry over.

In the two gold-reward coroutines, ScaleInAdsBoxImage, ScaleTweener and MoveTweener hold tweens that are never used again, except that MoveTweener gets OnComplete attached. I'll call DOScale without storing the result and chain OnComplete straight onto DOMove. DOTween starts tweens when they are created, so dropping the locals changes nothing. The callback stays on the 0.6 s move rather than the 0.5 s scale, so the gold is still credited after the shrink ends, just as the existing comment says. The WaitForSeconds delays stay where they are.

ShowNewTeacher is public, so I need to check for callers that pass typeA: or typeB: as named arguments. Those would stop compiling after the rename. Positional calls, including the recursive ShowNewTeacher(n, 1) chains in this file, are unaffected. Other partial files of FightMgr drop the same redundant casts and rename their own vague locals, brotherPos and AdsIsReady. Doing all of this together keeps the class consistent, rather than leaving one file with the old style.

Since nothing should behave differently, a test should pin down current behaviour. While RelifeTimes is above -1, the upgrade-arrow hide and the tutorial return early, except that tutorial step 6 still runs. Finishing a tutorial step sets NewTeacherStep to a fixed value for that step. Step 8 advances only when taphere10 is active. Each ad close increments its PlayerPrefs counter by exactly one. The reward callbacks fire once, after the move tween completes. The analytics show events are still sent only when IsOpenAnalytics is true.